Turning the calendar-sync or scan-reminder switch in the settings screen changes only the on-screen toggle. The choice is never saved to the user's profile and no analytics are sent, so the setting reverts or never takes effect. Toggling should persist and be tracked immediately.

Today the SyncCalendar and ScanReminderEnabled setters only call SetProperty, so the view model field changes and bindings update, but nothing reaches ProfileService. I want each setter, when SetProperty reports a real change, to fire the matching ProfileService call, SetSyncCalendarEnabled or SetRemindMeToScanEnabled, through ExecuteBlocking with Forget so the setter stays synchronous. It should then call SendAnalytics. I'm doing the work in the setters rather than adding separate commands because the switches are probably bound two-way to these properties.

The key edge case is initialization. When the view model loads the stored values into these properties, it must not write them back or send analytics. So I gate the work on _initialized, and I still need to check that it is set only after the initial values are assigned. Setting the same value again does nothing, because SetProperty returns false. A test should cover three things: a toggle after init calls the service once with the new value, assignment before init calls nothing, and a repeated value is a no-op.